In the video options window, the code that reads the contrast and brightness sliders stores each slider value in a variable called `temp`. That name says nothing about what it holds. Rename it so the rounding code is easier to read. Behaviour must stay exactly the same.

Right now `temp` holds `contrastSlider.value`, which is rounded to two decimals into `contrast`. The same variable is then reassigned to `brightnessSlider.value` and rounded into `brightness`. That value then feeds the ambient colour: brightness goes into the RGB channels and contrast into alpha. Nothing is broken. The only issue is that `temp` gives a reader no hint that it is a raw slider reading waiting to be rounded.

I'll rename it `sliderValue` and keep the single reused variable. I won't split it into two separate locals, because reuse is fine here and the smaller change keeps the edit a pure rename. The `var` declaration, the rounding expression `Mathf.Round(x * 100f) / 100f` and the assignment order all stay as they are. The variable is local to this block, so nothing else needs to change. No new test is needed beyond confirming that the window still compiles and that the sliders round to two decimals as before.